Two tests in this file depend on leftovers from other tests. The payment-order journal test opens a document list, but that list can come from a cached copy written by an earlier test. The CountTotal test expects a fixed sum of "100 990,50" and a count of "4", yet other tests and tasks add payment orders to the database. Each test should check against what the server actually holds, so it passes in any order and against any seed data.

The journal test builds the tree and finds the DOCUMENTS_0401060 node. It then opens FormDocList for it. If an earlier test left a DOCUMENTS_0401060_list.xml in the Doclists folder under Mapper.UserCachePath, the form probably shows that cached list instead of the server one. I want the server list, so I delete that cache file before I construct the form. File.Delete does nothing when the file is missing, so a clean cache is fine. The shared Open helper in the other test file has the same problem, and the same deletion fits there, keyed by its code argument.

The CountTotal test hardcodes "100 990,50" and "4". Those values only hold while the database has exactly the seeded payment orders, and other tasks add to that set. Keeping the literals up to date is brittle. I would rather query doc_header directly with sum(summa) and count(*) where object = obj_id('DOCUMENTS_0401060'). I format the sum with "#,0.00" in ru-RU to match what the utility prints, and I normalize the non-breaking space the same way the existing assertion does. This assumes the utility totals every payment order in the journal. If there are none, GetDecimal on a null sum would throw, but the test data always has some.

Related cleanups in other tests stop them polluting shared state: putting back the deleted document with link 830, removing the executed document from the cache, and not recreating the protocols directory by reading the property. The assertion should pin down that CountTotal's row matches the database's sum and count exactly.